In the HTTP helper, the local variable that holds a cached response is named `Get`. That reads like a method call and makes the cache-hit paths harder to follow. Give it a name that says it holds the cached body. Behaviour must stay exactly the same.

When Cache is set, both fetch paths call GetCached(Url) and store the result in a local named Get. If that string is not null or empty, one path returns it directly and the other returns JsonSerializer.Deserialize<T> of it. The name Get is misleading in a class full of HTTP gets, because it looks like an action rather than a value. I'm renaming it to Cached in both methods. That is purely local. The return types, the empty-body-counts-as-a-miss rule and the fallthrough to Client.GetStringAsync or the HttpRequestMessage all stay the same.

This goes with similar renames I'm doing elsewhere: Temp, Key1, FileSelect2 and a Process named Dir each get descriptive names. Nothing outside these methods refers to the locals, so no callers change. I'll check that no other Get local shadows something nearby. Existing tests should pass unchanged. Any test should still confirm that an empty cached body triggers a refetch.